Player car prefabs built for tests or sample scenes get a bare CustomizeCar with no paint material on the car body. Customizing a car's colour, or reading it back, therefore has nothing to act on. Built player cars should carry a body paint material the customizer can find and recolour.

Right now, Car builds each player prefab under CarFactory.PlayerCarsFolder. It tags the object "Player" and adds CustomizeCar, SimpleFloatingObject, CarCameraSwitchHandler, PlayerCarControl and PlayerCar. CustomizeCar works on its private m_carBodyGO. It probably expects a renderer there whose material name matches BodyColorMaterialPattern. In these built cars that body has no renderer and no material, so colour customization finds nothing to paint.

I'll add a small Paint helper and run it on the freshly added CustomizeCar. It reads m_carBodyGO through reflection, which matches how this file already sets private fields elsewhere. It then puts a MeshRenderer on the body with a shared material made from the "Car/Body" shader and named after the pattern. I still need to check two things: that m_carBodyGO is already set when the component is added (otherwise the cast gives a null body), and that Shader.Find("Car/Body") resolves in the test environment. A test should pin down that setting a colour on the built car and reading it back returns the same value.